The COM interop interfaces in the AxAwn3 namespace give their type-library flags as bare cast numbers, such as 4160, 4096, 16 and 64, in their TypeLibType and TypeLibFunc attributes. A reader cannot tell what an interface or method is marked as without decoding bit values, and the doc comments repeat those numbers ("Dual interface (4160)", "TypeLibFunc 64"). The same number also means different things depending on the attribute. I want every such attribute and comment to state the flags by name, across all the interop files. The stored flag values and the interface layouts must not change.

Every ComImport interface here carries a TypeLibTypeAttribute built from a cast short. IAxAwnService3 and IAxAwnStream use 4160. The dispatch-only event interfaces IAxAwnServiceEvents and IAxAwnServiceEvents2 use 4096. The event-wrapper interface IAxAwnServiceEvents2_Event uses 16. The hidden Read and Write methods on IAxAwnStream carry TypeLibFuncAttribute with 64. The code works, but the meaning is buried in bit arithmetic, and the doc comments only echo the numbers back.

Decoded, 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). 4096 is FDispatchable alone. On a type, 16 is TypeLibTypeFlags.FHidden. On a function, 64 is TypeLibFuncFlags.FHidden. The trap is that 0x40 means FDual on a type and FHidden on a method. The bare 64 in a TypeLibFunc attribute looks like the 64 folded into 4160, yet the two mean unrelated things. That is the strongest reason to name them: anyone copying a number between the two attribute kinds gets a wrong flag silently.

Both attributes already have constructors that take the framework enums, TypeLibTypeFlags and TypeLibFuncFlags. I can write FDispatchable | FDual, FDispatchable, FHidden and TypeLibFuncFlags.FHidden directly. The alternatives are a project-local class of named short constants, or leaving the numbers with explanatory comments. Both duplicate what System.Runtime.InteropServices already defines, and the comment approach still leaves the literal as the source of truth. I keep the fully qualified names, to match the existing style of these files, which spell out System.Runtime.InteropServices everywhere.

The flag values do not change: the OR of the two enum members equals 4160, and each single member equals the old literal. The attribute's Value property should therefore read the same as before. Only the constructor the attribute blob points at changes, from the short overload to the enum overload. Nothing here changes GUIDs, DispIds, member order or InterfaceType, so vtable layout and dispatch behaviour stay as they are. The one mistake to avoid is using TypeLibTypeFlags.FHidden (16) where TypeLibFuncFlags.FHidden (64) is meant, or the reverse. I check each site against which attribute it sits in, not against the number. The 16 on IAxAwnServiceEvents2_Event is a type attribute, so it becomes TypeLibTypeFlags.FHidden.

The same treatment has to reach every other interop file. That covers IAxAwnData, IAxAwnData2, IAxAwnOrder with the empty IAxAwnOrder2 and IAxAwnOrder3, and IAxAwnVehicle, all of which carry 4160 on the interface, and all but the empty IAxAwnOrder2 and IAxAwnOrder3 carry 64 on their hidden GetData and SetData. Comments that cite the numbers get reworded to cite the flag names: the dual-interface note on IAxAwnStream, the Read remark, and the GetData remarks in the data and order files. Any remaining occurrence of a cast short inside these two attributes probably still needs a search across the project, so none is left behind.

A test should pin the values rather than the spelling. For each affected interface, it reads TypeLibTypeAttribute by reflection and asserts Value equals the expected TypeLibTypeFlags. That is FDispatchable | FDual for the dual interfaces, FDispatchable for the two event interfaces, and FHidden for IAxAwnServiceEvents2_Event. For Read, Write, GetData and SetData, it asserts TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden. Checking the numeric value as well, 4160, 4096, 16 and 64, would confirm that the metadata meaning is unchanged.